In ExpandPlayerCardsScreen, the private helper that raises OnCardChanged names its parameter aCardIndex, but callers pass a card id, not the page index. A comment has to warn about this. The parameter name should say it is a card id, so listeners and maintainers are not misled.

TriggerOnCardChanged is a private static helper. It checks OnCardChanged for null and invokes it with the integer it is given. Its parameter is called aCardIndex. The call site near the end of the page-change logic passes cardId, and the comment beside it admits the event carries the card id "despite the parameter name". So the code works, but the name and the value disagree. Anyone subscribing to OnCardChanged could easily read it as a page index.

I'll rename the parameter to aCardId and trim the comment so it only says the event carries the card id, not the page index. Behaviour stays identical because only the name changes. I could rename the event itself or change what it carries, but that would touch subscribers. I still need to check the OnCardChanged delegate declaration and its listeners elsewhere for index-based naming or assumptions. A test, if one exists, should confirm that listeners receive the card id after a page change.